The till test classes each carry their own copy of the same scaffolding: starting the program on fresh databases, a SQL helper, opening Ventas from the menu, scanning codes, raising keys and events, waiting for messages and finding open forms. The copies have already drifted apart in small ways, and any fix to how the till is driven has to be made several times. The sales-till tests should share one common setup and helper set with the other till tests. They should keep only what is specific to them: the picture on Agua and the second article, Soda.

Today CajaVentasTests is self-contained. It implements IDisposable to close the screen, and it declares its own Agua barcode and Carpeta. Its Sql helper opens Ventas.mdb with Mono.Data.Sqlite and binds positional parameters. Its Arrancar waits for Principal and then, in one script, inserts the rubro, marca, envase and unidad, the shop's ConfigComercio row, Agua with an 8×8 PNG as Imagen, and Soda. It also has private Abrir, Escanear, Menu, Tecla, Evento (reflection on OnKeyDown/OnKeyPress), Mensaje and Abierta. VentasTests and VisorVentasTests hold near-identical copies, differing in small details such as VisorVentasTests' marca name or VentasTests' optional Stock flag.

The cause is plain duplication. I am pulling this into an abstract base, PruebasDeCaja, that owns Dispose, Sql, the Agua constant, Carpeta, a virtual Arrancar, Abrir, Escanear, Vender and the key/event helpers. The other option the code suggests is a static helper module. But Sql needs Carpeta, and Arrancar is what sets Carpeta, so the helpers share per-test state. Inheritance keeps that state per instance, and xUnit creates a fresh instance per test. An overridable Arrancar lets each class add its own data on top of the common start.

The override in CajaVentasTests calls MyBase.Arrancar and then does two things: it attaches the picture and inserts Soda. The base inserts Agua without an image, so I give it one with an UPDATE on Articulos that has no WHERE. That is only correct because it runs before Soda exists. The UPDATE has to come first in the script, and the positional parameters must follow that order, the picture bytes and then Soda's code. If the order flipped, Soda would get the picture too, and any test that relies on Soda having no image would change meaning. Soda keeps price 40 and stock 5, as before.

The base start is not identical to the old local one. It gives Agua a Costo of 60 and sets ActualizarStock=1 on till 1. The old CajaVentasTests start set neither. So in these tests sales now probably move stock. I need to go over each CajaVentasTests assertion that reads Stock or relies on Soda's limit of 5, and check that none assumes stock stays put after a sale. The comment above the override still describes Agua at price 100 and stock 10 with a picture, and Soda at price 40 and stock 5, which stays accurate.

Other things follow from this. System.Reflection and Mono.Data.Sqlite are no longer needed here. System.IO stays for MemoryStream, and PVentasNet.My probably stays for MyProject references elsewhere in the file. The key-pressing helper that lets a dialog run on is specific to this class and stays. Abrir is Private Protected in the base, so the tests still reach it. I should confirm that Tecla, Menu, Mensaje and Abierta in the base have the signatures this file calls. VentasTests and VisorVentasTests get the same treatment in the same change. VentasTests' optional Stock parameter disappears with its local Arrancar, so any of its callers that passed False need a look.

No new test is required. The existing CajaVentasTests suite is the check, and it should keep passing. It pins down that Agua still shows its picture when zoomed, that Soda rings up at 40, and that unknown codes and F8 searches behave as before. Running the other two classes confirms that the shared start serves all three.